The archive records view misbehaves in several ways. The -1 "load default" request does not follow the record count the caller asks for on that load. After a read whose statistics contain no entry for the selected stream, the view keeps the match from an earlier read and shows figures for the wrong stream. The stream setup used for display is picked with a position that belongs to a different list, so it can be the wrong stream or fail when nothing matched. The view should honour each load request, show statistics only for the right stream, and stay empty when none match.

The load path decides whether to do the default 20-record read by testing `recsToLoad`, which, per the comment beside it, is the value stored by the constructor rather than the count passed for this load. So a caller asking for -1 on a particular load is ignored, or the reverse. I'll test `_recsToLoad` instead, which is probably the name of the value passed in for this load. I still need to check that `_recsToLoad` really is that parameter and that the non-default branch uses it consistently.

When a report arrives, the loop over `rptObject.StreamStats` sets `streamStatsIndexNum` only on an ordinal match and never clears it first. If nothing matches, the index from a previous read survives, and the view shows that report's entry as if it belonged to the current stream. Resetting it to -1 just before the loop fixes this. The missing break stays, so when several entries share an ordinal the last one still wins. `refreshListView` also uses `streamStatsIndexNum` to index `streams.Array` from `Setup_Streams`, but that number is a position in `StreamStats`. The two lists need not line up, and with -1 the lookup runs before the empty-records check and fails. Instead I'll find the setup entry whose `Ordinal` equals `getAssociatedStreamIndex(iUserArch)`. That is the same ordinal the statistics are matched on, so the list order no longer matters. I'll also skip filling the list when `streamStatsIndexNum` is -1, so the view is cleared and left empty.

If no setup entry has that ordinal, `stream` stays null. I need to look at how the code inside the populate block uses `stream`, and guard it there if needed. Tests should cover four cases: a second report without the stream after one with it leaves the list empty; setup and statistics lists in different orders still pick the right stream; no match does not throw; and a -1 load reads 20 records.